When the server tells the player that someone has invited him to a team, he is not asked about it. The same happens when it asks a team leader whether to admit someone a member invited. The server never hears back, so the invitation goes nowhere.

The player should get a yes/no prompt naming the inviter, and the leader one naming the invitee. Their answer should go back to the server. Declining must leave the player out of the team. Agreeing must, once the server confirms, put the player in the inviter's team, or add the invitee to the leader's team.

The team tests already cover the player's own outgoing actions, such as inviting Ann through the friends menu or applying to Bob's team. Those flows run through the job harness. In it, JobRun.ServerSends injects a server message, JobRun.Do and JobRun.Logged drive frames and clicks, and the log records "server got:" lines with the request as JSON. Nothing covers the reverse direction, where the server pushes a team proposal notice or a team proposal examine notice. From the symptom, the client probably has no handler that turns these notices into a question for the player. It may also lack the code that sends MSG_TeamProposalAnswer_Request or MSG_TeamProposalExamineAnswer_Request in reply. I still need to check exactly what exists in the team manager and the message dispatch.

The obvious place to ask is the existing affirm_panel confirm window. Its content line and its b1/b2 buttons are already used elsewhere for yes/no questions. I would rather reuse it than build a dedicated invitation window. The prompts are simple questions, and the harness can already read the panel's content text and click its buttons. The texts I plan to show are "Ann invites you to a team" and "Let Cleo join the team?". The names come from the notices' byte-encoded invater_name and invatee_name, decoded as UTF-8.

For the invitee's answer, the request carries the notice's team_id and an answer type: Refuse for b2 and Agree for b1. The examine answer is different. It has no team id and must echo back both invater_full_id and invatee_full_id along with the answer type. Getting that pairing right matters, because the server needs to know which invitation the leader approved. Joining is not done locally on agreement. It waits for the server's answer. The fake server's rules in the test setup probably need to reply to both answer requests, so that membership really comes from the server side. That is part of what changes outside this test file.

The edge cases I want covered start with the decline path. After Refuse the player must not be in a team, so nothing may optimistically join him. The same invitation can arrive again after a refusal, and the panel must come back for it. The invitee test starts from a clean state, so I call LeaveTeam first, since earlier tests may leave the player in a team. The examine test builds on InviteAnn, which gives the player a team as leader, then checks that Cleo ends up at the member index for role id 1002.

Each test must restore state for the next one. It leaves the team, and in the examine case it closes the function_menu_panel and friends_panel that InviteAnn leaves open. It then returns to the starting game state through BackTo.

The tests should pin down four things. First, the exact prompt text on the panel. Second, the exact JSON of each answer request, including field names and the answer enum values. Third, that the player is out of the team after refusing. Fourth, the resulting team after agreeing: in team, not leader, and Ann at the leader index for the invitee case, with Cleo present for the examine case.